Coupon import from the Weimob integration has three problems. First, if fetching the classify list fails and returns nothing, the import crashes with a null reference instead of stopping cleanly. Second, the batch coupon-code path stores the raw discount value, while the single-code path divides it by 10. The same coupon therefore gets a different discount depending on how it is imported. Third, the HTTP helper that posts JSON does not reliably release its request, response and reader when an exception occurs. That can exhaust connections during long imports. All three should behave consistently and robustly.

The classify-list lookup appears in two places. Both call GetClassifyInfoList and then read classifyInfoObj["code"]["errcode"] straight away. The existing comment already says a failed call should abort the whole import with null. If GetClassifyInfoList itself returns null, though, indexing into it throws before that check can run. In the second place, the object is lazily fetched with a null check and reused for later coupons, but after the fetch nothing guards against it still being null. I want both checks to treat a null object the same as a nonzero errcode and return null. That keeps the documented abort behaviour instead of adding a new error path. I should still check whether GetClassifyInfoList can really return null, probably by swallowing an exception or an empty response. Either way the guard costs nothing.

For the discount: in the batch branch, where tokenCoilResultMsg is accepted for type 0 or 1 with the minimum-spend use scene, dr["Discount"] is set to the raw decimal. The comment there openly says the single-code path divides by 10 and this one does not. That reads like an accident that got documented rather than something intended. The API presumably returns discounts on a ten-point scale. So a value like 8 means 0.8, and the column expects a multiplier. I will divide by 10 when the value is nonzero. The zero-means-1 fallback stays as it is, so "no discount" still stores 1 and is not divided. The comment gets rewritten to say the two paths now agree. I should look at the single-code path to confirm it really divides by 10 and handles zero the same way, so the two produce identical rows.

In the HTTP helper, the request stream, the response stream and the StreamReader are closed by hand, and the HttpWebResponse is never closed. If ReadToEnd throws, the response, the response stream and the reader are not disposed. An undisposed HttpWebResponse keeps its connection out of the pool. Over many goods-detail queries that can stall later requests. I will wrap each in a using block and declare content outside so the logging and return code afterward stay the same. The explicit Close calls inside the blocks are redundant but harmless. I will leave them rather than restructure further, because the URL-based logging exclusion for queryGoodsDetail and everything after it should stay untouched.

A quick alternative would be a try/finally around the whole method. But using blocks scope each resource precisely and match the order they are acquired, so I prefer them. I considered normalising the discount in a shared helper. With only two sites and a single divide, fixing the batch branch in place is clearer and less risky.

Tests should cover three things. A classify-list fetch returning null in both spots must make the import return null, not throw. A batch coupon with discount 8 must store 0.8, and one with discount 0 must store 1. The HTTP helper must still return the body and log it for non-goods-detail URLs. Ideally, an exception thrown from reading the response should still leave the response disposed.